Editing a matriz with AlterarMatriz saves the name and address exactly as the caller typed them. IncluirMatriz upper-cases that text, so the same kind of record ends up cased differently depending on whether it was created or edited. Updates should store upper-case text the way inserts do.

Right now AlterarMatriz assigns pNomeMatriz, pLogradouro, pComplemento, pBairro and pCidade to the entity without changing them, and the comment there says outright that it departs from IncluirMatriz. An edited record therefore keeps mixed case while a newly created one is all upper-case, which makes the data inconsistent. I'll apply ToUpper to the same free-text fields in the update. CEP, Numero, UF and the phone fields stay as passed. I'll also correct the comment so it says that inserts and updates now behave the same and that CNPJ is still not set on update. pComplemento is often an empty string, and ToUpper handles that fine. A null argument would now throw, though, so I should probably check how callers pass these values.

The existing test that updates a matriz and reads it back through ConsultarMatriz_Codigo expects the old mixed-case values. It should instead expect "MATRIZ " + chave.ToUpper() + " ALTERADA" and the upper-cased address string with an empty complemento. That fixes the new behaviour in place while the phone, CNPJ and J17IDCompany assertions stay as they are.